The abstract-class convention registry can only scan the calling assembly, optionally with extra assemblies, and it applies no type filter. It should also accept one explicit assembly, and every constructor should apply the same type filter, so that only intended types get registered.

Today AbstractClassConventionRegistry has constructors that scan with the Scanner convention. One scans only TheCallingAssembly. Another scans the calling assembly and then each assembly in additionalAssemblies. None of them filters types, so every type the convention accepts in those assemblies gets registered. There is also no way to point the registry at a single assembly without the calling one. That is awkward when the registry is built from a shared DI library, because the "calling" assembly there is probably not the one that holds the services.

I'll add a constructor that takes an Assembly and scans only that one. I'll also put scanner.Include(IncludeType) in all three scans so the filter is the same everywhere. The body of IncludeType still needs a look to confirm it fits abstract-class registrations. The interface registry is getting a matching single-assembly constructor, which keeps the two registries symmetric. A test should check that the new constructor registers types only from the given assembly, and that types IncludeType rejects are left out under every constructor.